The card designer form keeps two private string fields whose names are meaningless: one holds the name of the form or report that the card belongs to, and the other holds the card's script text. Anyone reading the constructors, the layout refresh, the script editor handler or the save routine has to work out what each field means from how it is used. I want both fields to have descriptive names that say what they hold. Behaviour must stay exactly the same. The goal is only to make the designer easier to read and maintain.

Today FrmCardDesign declares two private strings, A9OAY1sgef and pWIAU2uX4i, and the comment above them is the only clue to their purpose. Several constructors set A9OAY1sgef from ownerForm.Name right after ownerForm is assigned. The report-oriented constructor sets it from RpName instead, before RpName may be replaced when CardGuide is longer than 5 characters. The initializer clears it to "". pWIAU2uX4i starts as "" and is only touched elsewhere.

Both fields are used in other parts of this partial class, probably. RefreshCardLayout adds the owner name as the first item of comboData before walking cardCanvas.Controls. The script handler passes the script to FrmJavascriptEditor.ShowMe and replaces it only when the result's BoolValue is true. The save routine inserts the script into RepCardDetail only when Functions.NoText reports it non-empty, doubling single quotes first. So the fields are a name and a script, and I'll call them ownerFormName and cardScript.

I'll do a plain rename and keep them as private fields. I could turn them into properties, or leave the names and add comments at each use, but neither is better. Properties would add surface with no caller outside the form. Comments would still leave the opaque names at every use. A rename keeps the types, the initial values and the ordering exactly as they are. That matters in the RpName constructor: the assignment has to stay ahead of the CardGuide.Length check so that the combo still shows the passed name, not the stored one. The existing comment on the declarations still reads correctly after the rename, so it can stay.

What else has to change: every reference in every part of the partial class has to move together, or the build breaks. That means RefreshCardLayout, the script editor handler and the save routine, plus any other part I find when I search the project for the old identifiers. I'm doing similar renames of unclear control fields in nearby forms at the same time. Where a designer sets a control's Name string, I'll leave that string alone, because code may look controls up by it. That concern doesn't apply to these two fields, since they are plain strings and not controls.

A test should confirm that nothing moved. The first comboData item after RefreshCardLayout should equal the owner form's name, or the passed RpName for report cards even when the title is later replaced. Cancelling the script editor should keep the previous script. Saving with an empty script should write no RepCardDetail row, and saving a script that contains a quote should store it escaped.